The main window no longer keeps up with the capture and animation libraries it depends on. Those libraries have renamed several members: the scene's camera and background collections, the project's camera list and the clothing model choices. Project files are now saved with the .zalleLixMocap and .zalleLixMocapTrial extensions, but the Open and Save dialogs still look only for *.mocap, so users cannot find or save their projects. The window should build against the current libraries. It should open both new project file types and save projects with the extension that the project itself expects.

Today the window reads `context.Scene.Camera.Count` in three places. It uses that count to build one radio button per camera and to decide between multi-view mode (two or more cameras) and showing the auto-FOV checkbox (three or more). `CameraButton_Click` loops over `context.Project.Camera`. `CopyBg_Click` pulls `context.Scene.Background[...]`. The clothing radio buttons assign values from `telriNor.CharacterAnimation.ActorAppearance.ClothingModels`. All of these names have moved in the libraries. The collections are now `Cameras` and `PrimaryBackground`. The clothing enum is now `telriNor.CharacterAnimation.ClothingModel`, with members `TShirt`, `TShirtOverLongSleeveShirt` and `LongSleeveShirt`. The scene graph also now fully qualifies `telriNor.Optics.Camera`, which suggests `Camera` has become ambiguous there. These are renames, so I update the call sites and keep the thresholds and logic exactly as they are. `CameraButton_Click` still assumes the toolbar holds at least `Cameras.Count` items. That is unchanged, but the buttons are built from `Scene.Cameras.Count`, not from the project's count.

Next is the file format. The Open dialog's first filter and its "Motion Capture Project" filter both list *.mocap as their only project extension. I replace that with *.zalleLixMocap and *.zalleLixMocapTrial in both places and leave the video filter and `.avi` default alone. For Save, I could hard-code one of the two extensions. The project, though, knows which kind of file it should be written as, so I ask `context.Project.GetDefaultExtensionForProjectFile()` and build the filter from it. I set `DefaultExt` first and then build the filter as "*" plus that value. This means the method must return the extension with its leading dot, as ".mocap" used to be, and I need to confirm that. If it returns no dot, the filter becomes malformed.

`SaveCamerasAndLightAsXml` now takes an extra boolean. I don't yet know exactly what the flag controls. I pass `false` on the assumption that it keeps the old export behaviour, but I still need to check its meaning in the project code before settling on that.

When the scene is created, I also set `context.AnimationEditor = animationEditor` right after constructing the `MocapContext`. The context probably needs the editor to trigger redraws or read editor state now. Assigning it before the event handlers are wired means any handler that fires early already sees it.

The other pieces are in the libraries themselves. I won't touch them from here, but the window depends on them. These include the new `ProjectorBase` constructor, the `ProjectRendererFactory` constructor along with its renamed `CreateCalibrationProblem`, and the `using Camera = telriNor.Optics.Camera` aliases. Any other callers of the renamed scene and project members elsewhere in the app still need a sweep.

A test should check several things. The number of camera buttons should equal `Scene.Cameras.Count`, and calibration and foot tracking should appear at two cameras and auto-FOV at three. The Open dialog should accept both new extensions. The Save dialog should propose the project's own extension and produce a well-formed filter string. Each clothing radio button should map to the intended `ClothingModel` member, especially the T-shirt-over-long-sleeve case, whose member name changed the most. An XML export of cameras and light should still produce the same file it did before.